In the import batch screens for 受注取込 and 仕入取込, the grid is refreshed after a run finishes. Because the source file is read again, the rows that were just imported show up once more as targets. Someone could then import them twice. After an import completes, these screens should show an empty list.

The Jikko flow in IkkatsuShoriModel runs Shori inside a transaction. It then writes the operation log, shows the completion message, and always calls HyojiTaisho to reload the targets. That is fine for screens whose targets come from the database and drop out once processed. The import screens are different: they build their targets by reading a file, and the file does not change after the import. Reloading therefore brings back the same rows, still selectable.

I'd rather not override HyojiTaisho in the import subclasses. That method is probably also used for the normal search, so changing it there would break the initial display. Instead I'll add a virtual property that defaults to true, so every existing screen keeps its current behaviour. IkkatsuShoriJuchuTorikomi and IkkatsuShoriShiireTorikomi override it to false. When it is false, the model sets _grid.DataSource to null instead of reloading. A test should check two things: after a successful import the grid is empty, and a non-import screen still refreshes its targets after a run.